The setup scanner wizard has misleading names in several places. A constant called SIXTY_MINUTES_MILLISECONDS holds 1000, which is one second, so anyone reading the refresh-rate code comes away with the wrong idea of the units. Generic locals such as tempBool, r, ssl, start1 and ex2 hide what they hold. Rename them to describe their real meaning, with no change in behaviour, so the code is safe to maintain.

The class holds SIXTY_MINUTES_MILLISECONDS = 1000. The refresh-rate dialog code divides m_iRefreshRate by this constant to get the value it shows, and multiplies the dialog's value by it before storing. It is really a milliseconds-per-second factor, so I rename it MILLISECONDS_PER_SECOND and keep the value 1000. Changing the value to match the old name would change the timing and what the registry "Rate" value means, so I don't. The comments in the dialog handler talk about "units" of the old constant. I rewrite them to say seconds, and keep the point that integer division drops the remainder. Other references to the constant need a search before the build, because the old name will stop compiling.

In ReadDataFile, tempBool receives the TryParse of HttpsColumn, so I rename it blHttps. The parse stays lenient: a missing or unparsable value becomes false and is written back as a Boolean. In the same spirit, in other files r becomes blResult and start1/end1 become start/end. In UploadSSLCommandFile, ssl is actually passed in the position of GetFileFromDevice that ScannerGrid fills with blSocketConnected, and it becomes blUnauthorized. It stays a separate local from the a_blUnauthorized parameter, so what the caller sees does not change. row1 becomes row, ex2 becomes ex, and evaluation becomes isPlusSelected. All of these are pure renames. Tests should show that refresh-rate conversion and HTTPS round-tripping come out exactly as before.